Three TraceBook behaviours need to hold and stay held. Saving a book to a path whose folder does not exist must fail, both for the book's own file name and for an explicit path, and leave the book marked as unsaved. Select All followed by Copy and Paste must paste copies of the shapes, moved together to the menu point, even when a ruler is on the page and ends up in the selection. Opening a page template (.tmk) from File > Open must add its page after the book's pages.

The test file already drives the form through the same paths users take. One test draws on a second page and saves with doc.SaveDocument() after setting m_sFileName. A copy/paste test draws two shapes, copies them, and expects the pasted rectangle centred at (552, 332) when m_ptCntMenu is (500, 300). Helpers such as Tool, Drag, Click, Answer, Elements and Shifted cover tools, menu items, dialog answers and file contents. None of the tests covers a failing save, a tool element in the selection, or a .tmk file going through File > Open. Any of these may misbehave today. I will check each against the code rather than assume it works.

For the save, the cheapest check fits inside the existing save test. Before the real save, I point m_sFileName at a file in a "missing" subfolder. Both SaveDocument() and SaveDocument(missing) must return false, and m_bIsDirty must still be true afterwards. I wrap both calls in Answer(null), so any message box or save dialog they raise is dismissed and cannot block the run. The test must not depend on which dialog appears. The following save to the good path then shows that the failure left the document usable.

For the ruler, I draw the two shapes, put a ruler on the page, switch to select and choose Select All. I want the selection to hold all three elements, with the ruler last, because it was added last and its element reports IsTool. Copy must leave the tool out. After Paste, the last two elements must be an SvgRect and an SvgEllipse, with the rect centred at (552, 332), the same as in the plain copy test. That shows the offset is worked out from the shapes alone and the ruler does not shift it. If copy or paste handles the tool badly, the fix belongs in the editing code, not in the test.

For the template, I build the .tmk from the current page's XML inside a TraceBookTemple/templates wrapper, passed through Shifted as the other file tests do. Saving the book first probably keeps the open from asking about unsaved work. After Answer(tmk) and menuItem_Open_File, I want m_SvgList and m_nTotalSvg both at 2, and the second page's top group holding an ellipse as its second child. That pins down that the template became a new page with the right contents, rather than replacing the book.